The shared modules that the SlotoBucks controller depends on, namely the Autofac extensions and the Payments API, now live under the BRITEVEX namespace rather than SM. The event-bus channels they publish on and subscribe to are renamed the same way. This controller still imports the old SM namespaces and uses the old "SM.*" channel names. As a result it won't compile against the renamed modules, and it would stop talking to the payment page, the payments flow and the second-currency view. It should follow the rename so purchases and balance display keep working.

Right now the SlotoBucks controller imports SM.AutofacExtensions.Controllers, SM.AutofacExtensions.Factories and SM.Payments.API.Model. On the event bus it subscribes to the "SM.Payments" request "TryToPurchaseForOptionalCurrency" and to the "SM.PaymentPage" event "PaymentPageWasOpened". It sends the "IsAnyOptionForOptionalCurrency" request on "SM.PaymentPage" and publishes "UpdateCurrencyViewById" on "SM.SecondCurrency". Those libraries are being moved into BRITEVEX. The peers on the other side of these channels are moving too. The SlotoStore controller, for example, is switching its IsAnyOptionForOptionalCurrency responder and its PaymentPageWasOpened publish to "BRITEVEX.PaymentPage". If only one side changes, the string channel names stop matching and nothing fails loudly: requests just go unanswered and events go unheard.

So I'll update the using directives and every channel prefix in this file together. The event names themselves stay as they are. I'm not adding aliases or subscribing under both prefixes. Every participant moves in the same change, and keeping both would hide any place that was missed. The SF.Common, Monosyne and XLog imports are not part of this rename and stay untouched. The existing BRITEVEX.SecondCurrency.API and BRITEVEX.SlotoBucks.Contracts imports already use the new namespace.

The risky part is matching across files. I still need to check that whoever answers "TryToPurchaseForOptionalCurrency" and whoever handles "UpdateCurrencyViewById" now uses "BRITEVEX.Payments" and "BRITEVEX.SecondCurrency". A good test would publish PaymentPageWasOpened and the purchase request under the new channel names and assert that this controller reacts. A second test would check that the balance-view update is published on "BRITEVEX.SecondCurrency" when the ratio of balance to the minimum cost reaches ToMinPriceRatioForDisplayingBalance.